The achievement level that means "nothing earned yet" is named None, which reads like "no level at all" and is easy to confuse with missing data. It should have a name that plainly says the goal is not reached, used the same way by every achievement check.

In the Broodlord check, every early exit returns AchievementLevel.None. That covers a non-close attack, a missing attacker or weapon, a main target that is missing or not a unit, and an attack that did not kill a Broodlord. Otherwise it sets currentValue to 1. The exits mean "this message did not advance the goal", and None does not say that. I am renaming the level to AchievementLevel.NotReached rather than adding a second value beside None. Two names for one meaning would let checks drift, and comparisons such as the SAVIOROFMANKIND test of LevelReached against the not-reached level need exactly one value to compare with.

Renaming the member breaks every caller, so each achievement class has to switch over in the same sweep. That includes the storm bolter, chain fist, psychic, Librarian and duty checks, as well as any saved or serialized level values, which still need a look. Behaviour must not change: the same conditions return the same level. A test should feed the Broodlord check each failing case and confirm it returns NotReached. It should also confirm that a qualifying kill sets the value to 1 and that a second kill leaves it at 1.